Several test classes need worlds 3 and 4, which start only outside trial mode, and each one clears the trial flag by hand in its own try/finally. Only the special-level tests have a small helper for this, and it is private. I want one shared way to run a block outside trial mode that always restores the flag, used by every such test.

In this file, two tests set Guide.IsTrialMode to false and restore it in a finally block. The 3-1 respawn check does this partway through a longer test, and the conveyer, platform and bubble test wraps its whole body. The save-file test repeats the same code, and SpecialLevelTests keeps its own private OutsideTrial. Each copy is one more place where the restore could go wrong and leave trial off for the tests after it.

I will move OutsideTrial into the shared test harness, which needs the GamerServices using for Guide, and call it from all of these places. The private copy then goes. Wrapping the existing bodies in a lambda keeps the locals `level` and `p`, declared earlier in the first test, available through the closure. An assertion failing inside still throws out through the helper's finally. In the same pass, Flow's own Harmony patches for Drawing and EveryUpdate probably belong in the harness too, so the map tests would call them directly. What the tests should pin down is unchanged: each scenario runs outside trial, and trial mode is back on afterward whether the block passes or throws.